Calling IsPropertyChanged or HasDataChanged on a TipoCampo entity before AcceptChanges has ever run throws a NullReferenceException, because there is no original snapshot to compare against. A fresh, never-accepted entity should count as changed instead of crashing. That way callers can ask about unsaved new entities safely.

Right now both methods compare entityData against _originalData field by field, covering IdTipoCampo and Campo. _originalData is null until AcceptChanges takes a snapshot, so any call before that dereferences null and throws. The comments even call this a precondition. A brand-new entity with no baseline has by definition not been persisted in its current state, so reporting it as changed is the honest answer. The sibling entity classes are getting the same treatment, so this one should match.

I'll add an early return of true when _originalData is null, before the switch in IsPropertyChanged and before the comparisons in HasDataChanged. The comments need rewording so they describe the new behaviour rather than a throw. Once a snapshot exists, the comparisons stay as they are. Tests should cover three things. Both methods return true without AcceptChanges. After AcceptChanges with no edits, HasDataChanged is false. Editing Campo then makes IsPropertyChanged(Campo) true.